The J36 test for the assistant pod builds its own bare object with an Animator, an AudioSource, the controller and a hand-wired Glow child. It should instead check the real AltatroPod as the meeting scene places it, so that thinking, answering and loudness-driven glow are tested as they actually run in the scene.

Right now J36 calls EngineHost.Reset() and spawns a JSON-described object. The glow renderer is hooked up by hand as a '#Glow' reference on speakVisualRenderer. That proves the controller logic works against a wiring I wrote myself. It does not prove the shipped prefab is set up that way. The meeting scene setup now instantiates the AltatroPod prefab from Resources at a fixed position. So I can open a MeetingScene in a using block, which cleans up on dispose, and find the pod with FindObjectOfType<VRMeetingAltatroPodNpcController>(). I prefer this to loading the prefab myself, because the scene's managers and network are also running, as they would be for the real pod.

The rest of the test stays as it is. It gets the Animator from the pod and takes the material of the first MeshRenderer in its children. That lookup now relies on the prefab, so it probably needs a check that the first renderer found is really the glow and not some other mesh. The test should still pin the silent and loud colours of that glow material.